Several app constants still hold placeholder text instead of real values. The Facebook, TikTok and Twitter link constants are human-readable labels rather than usable web addresses, so anything that opens them gets nonsense. The account-menu and "for you" master-menu state constants are ad-hoc strings that don't match the shared master-menu action values used elsewhere. These should carry real links and the shared menu values so navigation and menu state behave consistently.

Right now the constants class in the NORROVIO namespace defines FacebookLink, TikTokLink and TwitterLink as descriptive strings like "Facebook link". Any code that hands these to a browser or launcher gets something that is not a URL. AccountMenuState and ForYouMasterMenu are also free-form strings ("Account menu state", "For you master menu"). The master-menu logic probably compares state strings, so these values are unlikely to line up with whatever Utilities.AppConstants defines for menu categories and no-action. I'll point the social links at the sites' root addresses. I'll make AccountMenuState reference Utilities.AppConstants.MasterMenu_CustomerCategoryType and ForYouMasterMenu reference MasterMenu_NoAction, rather than writing new literals that could drift. Because these are const strings, the referenced members must be consts too, which the compiler will enforce.

The same idea applies elsewhere. The account State.IDLE value and MasterMenuState.None are separate "idle"/"none" literals that should also become MasterMenu_NoAction, so every "nothing selected" state compares equal. One side effect is that ForYouMasterMenu, IDLE and None become the same value, so any switch or dictionary keyed on more than one of them needs a look for collisions. A test should check that each link is an absolute URL. It should also check that the menu-state constants equal the shared AppConstants values.